Loading a saved session sometimes fails or restores the wrong width and height. It happens when a saved dimension is a value that counts as a line break, such as 10 or 13. Saves should round-trip for every allowed width and height so users get back exactly what they stored.

Right now the loader reads the whole file with f.Lines() three times. It takes line 0 as the name and characters 0 and 1 of line 1 as width and height. The save side, runfile, stores each dimension as a single character whose code is the value. So a width or height of 10 or 13 writes a line break into the middle of those two characters. The line-based read then splits them across lines, or finds line 1 too short, and either throws or picks up the wrong code. Calling Lines() three times also re-enumerates the file for no reason.

I'll keep the file format as it is and change how it is read. I'll use ReadlnString for the name, then two ReadChar calls for width and height. That reads the raw characters however they happen to look, and there is no need to change runfile. This probably still assumes the name itself contains no line break. A file that ends early should still throw. A test should save and reload with width or height set to 10 and 13, and also with ordinary values.